The remnant-piece dialog has several problems. When it is opened from the stock-taking (Inventur) workflow, the user can still save through the button or the save shortcut, which should not be possible there. When no article is set, a null reference is hit while the storage area is being defaulted. A new remnant starts its quantity in the PPS unit when it should use the article's sales unit. The database reader used to look up a default storage place is never closed. All of this should be fixed.

Right now the constructor calls Laden() and then, when lpLager.LagerBereich is null, loops over artikel.LagerVarianten to take the first storage variant. Nothing checks artikel first, so a dialog opened without an article throws. I add an artikel != null condition to that same check. That is the smallest guard, and it keeps the storage-area default exactly as it is whenever an article exists. For a new remnant, ucMenge starts at 1 in BasisArtikel.PPSEinheit. It should start in the sales unit. VKEinheit looks like a match code and not a unit object, so I resolve it with EinheitenTabelle.GetEinheitByMatchCode. If that lookup returns null for an unknown code, the WertEinheit constructor probably needs a check.

The save lock for stock-taking has two entry points. The Edit setter enables buSpeichern, and ProcessCmdKey calls Speichern() directly on the Save key. I gate both on !CallByInventur, and the key handler still returns true so the keystroke is consumed. The other option is a check inside Speichern(). I keep it in the UI instead, so that any code that legitimately calls Speichern() is not blocked by accident. buVerwerfen and buDrucken keep their current behaviour.

In the default-storage lookup, the DataReaderEx is opened and read, and it can return from inside the loop without ever being closed. That leaks the reader and may block later queries on the same connection. Wrapping the loop in try/finally with dr.Close() covers both the early return and the fall-through to -1. Tests should check three things. In Inventur mode, the save button stays disabled and the Save key does not save. A new remnant shows the VK unit. And construction without an article does not throw.